Moving a column set up or down, adding a new one, or deleting one can leave the editor tied to the wrong row. A later save or exclude then acts on a different set than the one being edited. Edits should always follow the set they came from.

The form keeps an `_editIndex` that says which row of `lstColumnSets` the editor is working on. Some operations change which row is selected but never update it. `MoveItemUp` and `MoveItemDown` change the order of the items, so the set being edited now sits at a new index, while `_editIndex` still points at the old one. Adding a set selects the new last row inside the lock, and the comment there says this does not reload the row into the editor, so `_editIndex` is never moved either. Deleting removes the selected row, but `_editIndex` can still point at a position that is now gone or that now holds a different set.

The fix is to set `_editIndex` directly at each of these places. After a move, it takes the moved item's new `SelectedIndex`. After an add, it takes the new last index. After a delete, I reset it to -1 and turn off `btnExclude`, because nothing is being edited until a new row is picked. If the list is not empty, selecting index 0 outside the lock probably goes through the normal load path, which sets both of them again. I should check that path does this. Tests should edit a set, move it, and check that saving hits the same set. They should also delete the last remaining set and check that exclude stays disabled.